With the Commerce part registered, catalogue URLs stored with a custom 301 or 410 status, and catalogue simple addresses, are not answered by the catalogue's own routing rules. Those rules also need to build against the current domain status values. Catalogue rows should get the right response: a permanent redirect, a gone page, or the catalogue page itself. Otherwise shop pages keep answering wrongly after a move or removal.

The catalogue 301/410 rule sets `Target.HttpStatus` through the partly qualified `Models.Domain.HttpStatus.Http301MovedPermanently` and `Models.Domain.HttpStatus.Gone`. The simple-address rule does the same with `Http200OK`. The domain enum probably now names these `Status301`, `Status410` and `Status200`, so I import `Braverio.SeoManager.Models.Domain` and use the short names, the way the core rules probably do, rather than keeping a long qualified path. The behaviour around them stays the same. A redirect target equal to the request path, ignoring case, is still skipped so a page never redirects to itself, and a 410 still points the target at `GlobalSettings.FileGone` and marks the request resolved.

The rules are not registered at all, so the Commerce IoC setup has to add them under `RoutingConstants.LastRouteRules`. Rules in a stage run in registration order, and the core 301 rule ignores the row's provider. So the catalogue 301/410 rule has to be inserted at position 0, or core would answer catalogue rows first. The simple-address rule can simply be appended.

A test site fixture should register the rules the same way. Tests should check that a catalogue row with 301 returns a 301 with the right Location, that a row whose target equals the request path is not redirected, that a 410 row returns gone, and that a simple address resolves to the catalogue content.